Cancelling or redrawing a shape preview sometimes leaves painted texels behind. This happens when the preview records the same texel more than once, not back to back. Undoing a preview should always put every texel back to the colour it had before the preview, however many times the preview touched it.

Right now Undo_Points walks Points from index 0 upward and calls SetPixel with each entry's pr_color. When a texel appears twice, the first entry holds the colour from before the preview, and the later entry holds whatever was on the texel when it was recorded the second time, which is probably the preview colour. Because the later write wins, the painted colour survives the undo. The tool-size loop only skips a texel that equals the last recorded entry, so repeats further back still get into the list. I could search the whole list on every insert to drop duplicates, but that costs a scan per texel. Walking the list backwards fixes it more cheaply, because the earliest entry is then written last.

The same forward loop exists in Draw's Undo_Points, so it needs the same reversal. I will also update the comments on Points and on the skip check to say newest first. A test should paint a preview that revisits a texel out of order, undo it, and check that the texel has its original colour.